The remote-access helper downloads its executable from a URL hardcoded in the code, so changing the address means rebuilding. The file is also supposed to land on the user's desktop, but it does not. The URL should come from configuration, and the file should save on the desktop.

Today AbrirRemoto builds the destination with Path.Combine, joining the desktop folder and SaveToPath, which is "\ACESSO REMOTO.exe". Because that second argument starts with a backslash, it counts as rooted, and Path.Combine throws away the desktop part. The result is probably a path at the root of the current drive, not on the desktop. Both the File.Exists check and the later save then act on that wrong location. The fix is to keep the value a bare file name. I'll add a short comment so nobody puts the backslash back. Trimming the separator at runtime would also work, but it hides the intent.

The download URL is a literal string, so I'll read it from MireriaConfig.AcessoRemoto_UrlDownload instead, which needs the Mireria.Configuracao import. That setting probably has to be defined in the configuration class with the current address as its default, which still needs a look. I also need to decide what happens if the setting is empty. A test should check that the combined path sits under the desktop folder and that the configured URL is the one used.